The desktop customer-account screen has no way to remove a portal account, or to reset its password to a value the operator types. It can also not tell the operator which ERP (Mikro) GR login matches an account's responsibility-centre code. The screen needs these three things so operators can manage portal and ERP access from one place, without a new random password on every renewal.

Today the Refit interface offers a renew-password call for portal accounts (PortalHesapSifreYenileAsync, a POST to the sifre-yenile route), plus the status query. The view model and page now need three more server calls. The first resets the password to a chosen value, with a flag that also creates the ERP login. The second deletes the account for good. The third looks up the matching ERP GR entry by srmrkKodu. I add these as interface methods that mirror the existing style: POST with a [Body] request record to sifre-sifirla, DELETE on the account id, and a GET on erp-eslesen with srmrkKodu as an optional query value. I return plain DTOs rather than inventing wrappers.

Edge cases: srmrkKodu can be null, so the query parameter is nullable. When there is no match, the server returns an empty grAdi rather than an error. The view model turns a blank name or a failed call into null. Delete returns nothing, so its method is a plain Task. The request DTO needs JSON names sifre and erpOlustur to match the server, and the server routes probably still need a look to confirm. A test should pin the routes, the HTTP verbs, and the body serialization.